In SpawnObject, the flag that guards the spawn cycle and the coroutine that runs it are both misspelled "spawming". That makes the script harder to read and to search. They should be spelled "spawning" so the spawn loop reads correctly and is easier to find. Spawning behaviour must stay exactly the same.

SpawnObject keeps a private bool, spawming. Its LateUpdate starts the Spawming coroutine only while that flag is false. The coroutine sets the flag to true, may add a random moreTime, and does its spawn work. It then waits seconds plus moreTime minus 0.4f times diff, and clears the flag so the next cycle can begin. So each cycle spawns one object, as the summary comment says. The only problem is the misspelling. I am renaming the field and the coroutine to spawning and Spawning, in every place they appear, with no change to their logic.

The field is private, so nothing outside this class can depend on its name. The coroutine is started by a direct method reference, not a string, so the compiler will catch any call site I miss. Still, I should check the project for a StartCoroutine or StopCoroutine that uses the string "Spawming", because that would fail silently. There is nothing new to test. A quick play check should confirm that objects still spawn once per cycle at the same timing.